The helper that fetches a web page leaks the HTTP response whenever reading its body fails. If the stream breaks or the read throws partway through, the response is never closed, so its connection stays held. That can starve later requests to the same host. The response should be released on every path, success or failure.

Today the method calls request.GetResponse(), then takes the response stream, wraps it in a UTF-8 StreamReader, calls ReadToEnd, closes the reader and the stream, and returns the text. All of that runs on the happy path only. If GetResponseStream, the reader constructor or ReadToEnd throws, the Close calls are skipped and the HttpWebResponse itself is never closed. Connections per host are limited, so a few failed reads can probably leave later calls waiting. GetResponse throws WebException on error statuses, so in that case the response travels on the exception and never reaches the reading code here.

I'll wrap everything after GetResponse in a try and close the response in a finally. Closing the response also releases its stream, so the explicit reader and stream Close calls can stay as they are and won't conflict. Switching to using blocks would also work, but a try/finally keeps the existing flow and its comments intact, and the body still decodes as UTF-8 whatever charset is declared. A test would simulate a body read that fails partway and check that the next request to the same host is not blocked.